For Galrizo orders, the ST for each item comes out wrong when the item gets a tiered discount. The tax should be worked out on the price after the discount tier the order actually reached, so the value sent to the portal is correct.

Right now the Galrizo branch calls SubstituicaoTributaria.GalrizoCalcularValorSTProduto with tpp.percentualDesconto1 as the discount. That is the first discount percentage from the price table, not the discount the item really got. When the order reaches a different tier, the net value in prod.valorLiquido reflects that tier, but the ST is still computed from the fixed table discount. prod.desconto already holds the discount applied to the item. It is a text value with a percent sign, so I strip the '%', trim it, and convert it. I use that instead of the table field, which keeps the ST consistent with valorLiquido.

One thing to check is that prod.desconto is never empty at this point, because Convert.ToDouble would throw on an empty string. The test should type the items before the ST rules exist, so the ST is only worked out at send time. Then it should assert that the portal JSON carries valorST 0.8754 for product 1001 at the 3% tier.